The popup that reveals items shuffles their order before showing them, but the shuffle relies on sorting with a random comparer. That comparer is inconsistent, so the shuffle is biased and the sort may misbehave. The reveal order should be a fair, reliable random permutation on every run.

Right now, after HideAll, the popup calls param.itemParams.Sort three times with a comparer that returns Random.Range(-1, 2), meaning -1, 0 or 1 at random. A comparer like that breaks the rules a sort expects, such as consistency and antisymmetry. The resulting order depends on the sort algorithm's internals and is not uniform, and some sort implementations can throw on an inconsistent comparer. Sorting three times doesn't fix the bias. It only hides it.

I'll replace it with a Fisher–Yates pass. It walks i from Count - 1 down to 1, picks j with Random.Range(0, i + 1), whose int upper bound is exclusive so j stays within [0, i], and swaps the two items. That gives every permutation equal probability in linear time. Lists with zero or one item skip the loop. The list is still shuffled in place, so the code that later reads itemParams keeps working. A test could shuffle a small list many times and check that each permutation appears roughly equally often and that no items are lost or duplicated.